Real-time pacing of game frames can only be chosen when a game is constructed. Some tests start unpaced for speed, then reach scripts that time themselves in real time, and need to switch pacing on mid-run. Switching on should take effect immediately, without a long stall or a catch-up burst.

Right now `paced` is a readonly field set in the `Game` constructor. `Frame` keeps a running `gameSeconds` total and sleeps by however far that total is ahead of a stopwatch started at construction. That works only if pacing is on from the start. If I just made the flag settable, a game that ran unpaced for a while would have `gameSeconds` far ahead of wall time, so turning pacing on would cause one huge sleep. Going the other way, any stall would let frames run back-to-back until the schedule caught up.

So I'm making the flag a public `Paced` field, still initialised from the constructor argument, and switching to per-frame pacing. After `Engine.Frame`, I sleep for `FrameTime` minus the time elapsed since the last frame ended, then restart the clock. The restart happens every frame, paced or not, so the first paced frame after switching measures only its own work. The catch-up total goes away.

The trade-off is that sleep overshoot isn't made up later, so paced play may run slightly slow. That seems acceptable for real-time scripts. A test should check two things: enabling `Paced` after many unpaced frames makes the next frame take about one `FrameTime`, not longer, and unpaced frames never sleep.